The test helpers check whether a local port is accepting connections by repeating an inline TCP-connect-and-catch lambda. The same probe appears in the process start-up wait and in a test waiting on port 18102. One shared helper for this check should replace the copies, so the tests stay shorter and consistent.

Today the start-up routine in the Aparelho helper waits on the port by passing Ate a lambda. The lambda opens a TcpClient to 127.0.0.1 on pPortaEspera, returns true, and treats a SocketException as false. A test elsewhere repeats that exact lambda for port 18102, with a 120000 ms limit instead of 10000. Its only reason for importing System.Net.Sockets is that lambda. I'll move the probe into a public static method on Aparelho that takes the port, and have both callers pass a short lambda calling it to Ate. The timeouts stay as they are, and so does the TimeoutException that names the script.

Behaviour must not change. Only SocketException counts as "not listening", and the client is disposed right after connecting. Once the test's lambda calls the shared method, its System.Net.Sockets using can probably go, though I should check that nothing else in that file needs it. No new test is needed. The existing start-up and image tests already exercise the wait.